The test helper's Click presses a button directly, even when the button sits on a tab page that isn't showing. A real user would have to open that tab first. Clicks should go through the button's tab the way a person's would, so the tests exercise the form realistically.

Right now Click looks up the Button by name and calls PerformClick. It ignores where the button lives. Many of the form's buttons sit on pages of a TabControl, and the connect tests check tabCtrlSettings' SelectedIndex after connecting. A click that never opens the button's page hides any behaviour tied to which tab is selected, and it can pass where a user couldn't. So when the button's Parent is a TabPage, I'll set the owning TabControl's SelectedTab to that page before clicking.

I'm assuming the page's Parent is the TabControl, so the cast is direct. A button nested inside a panel or group box on a page won't match the check. Its tab stays unchanged, and that probably needs a look later. Type keeps raising OnKeyPress through reflection. I'll add a comment saying Mono's SendKeys doesn't reach the window under Xvfb, so that workaround isn't "cleaned up" later. Tests should pin down the SelectedIndex after Connect and that clicks on other tabs still behave as expected.